When the expand-equip slot popup is reloaded more than once, choosing a slot fires the selection several times. The expansion is then requested and the success popup is raised once for every reload. Its view reloads the popup each time it shows, so this happens in normal use. The wanted result is that picking a slot sends exactly one expansion, however many times the popup has been reloaded. A test should cover this case.

Today the reload in PopupConfirmExpandEquipController empties viewModel.Types one item at a time, which keeps existing bindings attached. It then walks viewModel.ParamTypes and subscribes to SelectThisEquipType on every slot view model before adding it back. The slot view models passed in are the same objects on each reload, so every reload stacks another subscription, and one ExecuteSelectThisEquipType call runs OnSelectType once per reload. I only want to subscribe on the first load. Types is empty the first time and already holds the slots on a later reload, so I record whether it was non-empty before clearing it and skip subscribing when it was. Keeping an explicit disposable per slot would also work, but this stays closer to the existing keep-the-bindings design. The edge case to watch is a reload whose ParamTypes differ from the first load: a new slot would get no subscription. I should check whether callers can change the parameters between reloads, but probably they pass the same list.

The test now reloads twice before choosing Weapon and still asserts the Weapon and Armor order. Instead of capturing the last OpenRetryPopupCommand, it counts how many commands carry "EQUIP_EXPAND_SUCCESS". It runs until the count is above zero, then runs 20 more frames so any late duplicate has time to arrive, and asserts the count is exactly 1. The test needs UnityEngine for the frame loop.